On the room form, when a room is loaded by navigating to the last, next, previous or first record, the room number field can still be edited. The room number identifies the existing record, so changing it while editing an existing room can cause confusion or save the data against the wrong room. When an existing room is shown for editing, the room number should be read-only. It should stay editable only when entering a new room.

Each navigation handler in the room form follows the same steps. It sets NewMode to false, moves RoomList.dv.CurrentCell to the target row's "RoomNumber" cell, reads the room number from the current row, and loads Room_Data through m_RoomDA.GetByRoomNumber. The last-record branch has the comment that a room loaded from the list is edited, not inserted. Nothing stops the user from typing in textBox_RoomNumber afterward. The room number is the lookup key for the loaded record, so the form should not let it change while the form is in edit mode. Where the new-room path turns the box back on still needs a look. Disabling it on navigation is only correct if entering new mode enables it again.

I'm setting textBox_RoomNumber.Enabled = false next to each NewMode = false assignment in the four navigation handlers: last, next, previous and first. Tying it to the mode switch keeps the two in step. A shared helper that sets the mode and the control state together would be tidier, but the handlers already repeat this pattern, so I'm keeping the change small. The edge cases are the bounds checks. When next is pressed on the last row or previous on the first, the branch is skipped and the state stays as it was. A test should check that the box is disabled after each kind of navigation, and enabled again after switching to new-room entry.